When the customer, supplier or employee lookup fails or is cancelled while building ledger lines, the error is only logged. A third-party update event is still emitted with a null Code, and a line is built without its account code. A failed lookup should stop processing of that entry.

Right now each of the three third-party paths (customer, supplier, employee) wraps its lookup by id in a try/catch. The catch logs "Error occurred while getting … by id" and then carries on. A ThirdPartyAccountUpdateEvent is still built and emitted, holding only the id, the collective account code and Lettrable, with Code null. The entry still yields a line, so bad ledger data goes downstream quietly. The cause is simply that the exception is swallowed. Cancellation falls into the same catch, so a cancelled lookup is treated as if it had produced data.

I'll keep the logging and add a bare `throw;` in all three catches. That keeps the stack trace and lets callers see OperationCanceledException unchanged. I could have skipped only the event and the line in the catch, but that would still hide the failure. The comment in the customer branch describes the old swallow behaviour, so it needs rewriting. How callers deal with a propagating exception still needs a look. Tests should check, for each of the three kinds, that a throwing or cancelled lookup propagates, emits no event and builds no line.